The game sometimes announces "The Hounds won" while the hare can still move. On the two lower side squares where a trap is checked, the hare moves only orthogonally, but hounds sitting diagonally next to it are counted as blocking it. A win should be declared only when every square the hare could actually move to holds a hound.

The trap check runs only when the hare stands on one of three squares: (345,265), (15,265) or (180,5). It scans the 3x3 block around the hare using offsets of -165, 0 and 165 horizontally and -130, 0 and 130 vertically. For each offset it finds the button at that spot and counts it if its background is brown. Three brown neighbours trigger the message. The scan never asks whether the hare can reach a given neighbour. On the side squares, diagonal neighbours are not moves for the hare, so hounds on 2, 3 and 10 next to button6 add up to three even though 7 and 8 are still open.

I don't want to build a per-square table of reachable neighbours. I'll add one condition to the existing position match: count a neighbour when either offset is zero, or when the hare is on the top square (Top == 5). The top square really does connect diagonally, so it keeps the full scan. The hare's own square stays white, so it still never counts. The comments should now say "squares the hare could move to". A test should replay the button6 game and confirm that no win message appears. It should also confirm that a real trap in a separate game still reports one, and keep the existing top-square win.